Calling the combo box drop-down width helper on a combo box with no items computes a width of 0. The drop-down width does not accept 0, so empty option lists can fail. Empty combo boxes should get a valid minimal width instead.

SetComboBoxDropDownWidth measures every item's text with TextRenderer.MeasureText, prepends a seed value so Max has something to work with on an empty list, and caps the result at the primary screen's working-area width. The seed is 0 today. When the list is empty, the width is 0, and that goes straight into DropDownWidth. The smallest value that property accepts is 1, so 0 is probably rejected with an exception. The comment even says "the width is then 0" as if that were fine.

The smallest fix is to seed with 1 rather than 0. The seed only matters when no item measures wider than one pixel: an empty list, or items whose text is empty, since TextRenderer.MeasureText gives those a width of 0. I could guard with an explicit Count check or clamp afterwards, but changing the seed keeps the single expression and keeps the comment accurate. The screen cap can't push the value below 1 on any real screen. A test should cover a combo box with no items: no exception, and DropDownWidth ends up at 1. It should also confirm that a populated box still gets its measured width.